The employee and group location-profile database classes are near copies of each other. They differ only in the table name (Employees_Locations_Profiles vs Groups_Locations_Profiles) and the owner column (EmployeeId vs GroupId). Each class repeats the same insert, bulk insert, read-all and two "replace" routines. A fix to one can easily be missed in the other. I want the shared behaviour defined once, with both classes keeping their public constructors and update method names. Callers and the IDbUpdater and IDbUpdaterBulk contracts must keep working unchanged, and stored data must stay the same.

Today EmployeeLocationProfilesDb holds its own DbConnection and implements IDbUpdater<WcfProfileToLocation> and IDbUpdaterBulk<WcfProfileToLocation> directly. Add inserts one row into Employees_Locations_Profiles with EmployeeId, LocationId and ProfileId, and the list overload bulk-inserts the same three columns. GetListOfAll selects those columns back into WcfProfileToLocation objects. UpdateLocationProfilesForEmployee deletes every row for the employee, then adds the distinct relations, taking TargetID as the location. UpdateEmployeeProfilesForLocation deletes by LocationId and adds rows with TargetID as the employee. Both return an empty event list because profile assignments have no event type of their own. GroupsLocationsProfilesDb is the same code with "Groups_Locations_Profiles" and "GroupId" swapped in.

The duplication is mechanical. Only two strings vary, so one abstract base class parameterised by table and owner column covers both. AbstractLocationProfilesDb takes the connection, the table and the owner column in its constructor. It implements both updater interfaces and holds Add, Add(list) and GetListOfAll, built on those fields. Two protected helpers, ReplaceForOwner and ReplaceForLocation, carry the delete-then-add logic. The SELECT becomes an interpolated string. Both values are fixed constants passed by the subclasses, never caller input, so that matches the old literal query. The same pattern already fits the audit-type/location link classes, which I'm moving onto an AbstractIdRelationDb in the same spirit.

I considered a single concrete class constructed with the table and column. It would push those strings out to every call site and lose the named methods UpdateLocationProfilesForEmployee and UpdateEmployeeProfilesForLocation that callers use. Thin subclasses keep the existing type names, both constructors (the LogInfo one still chains to the DbConnection one) and the public method names. Each public update method becomes a one-line expression body forwarding to the protected helper. The replace helpers stay protected so the generic names don't leak into the public surface.

Behaviour must match exactly. The delete still goes through DbCommandHelper.Delete with the owner column or "LocationId". The Distinct() call stays before projection, so it still depends on WcfProfileRelation's equality. The bulk column order stays owner, LocationId, ProfileId. GetListOfAll reads the owner value by the column name, which now comes from the field. The note about returning no events moves onto ReplaceForOwner in the base. A null relation collection would throw in Distinct() just as it does now; I'm not changing that here.

Afterwards the employee file no longer needs the ToolControlSystem.Interfaces using, since the interfaces are declared on the base. The group file drops System, System.Data, System.Linq, Interfaces and the static DbCommandHelper import. I should check that nothing relied on the private mDbConnection of either class. It becomes a protected field in the base, which the remaining tree-building method in the employee class can keep using. I also need to confirm that any code registering these classes as IDbUpdater still resolves through inheritance.

Tests should pin down that each subclass writes to and reads from its own table with its own owner column. A round trip through Add(list) and GetListOfAll should return the same triples for both employees and groups. Replacing for an owner should remove only that owner's rows. Replacing for a location should remove only that location's rows. Duplicate relations should be stored once. Both update methods should return an empty list.